The return-equipment view model uses names that do not match what they hold or do. The public contract id is exposed under an underscore-prefixed name, `_ContractId`, which reads like a private field. The loader that fills the list of contract lines is called "LoadEquipments". This sits alongside a wider naming cleanup in the view models, which also touches misspellings like "PageRetur" and "ReutreEquipments". Rename these so the code says what it means, without changing any behaviour. That makes the return screen easier to read and maintain.

Right now ContractLineReturnVM has a public auto-property named `_ContractId`. The constructor sets it from its contractId argument. LoadContractNo, the line loader and LoadEquipmentReturns all read it to query their services. The underscore prefix is the convention for a private field, so a public settable property with that name misleads anyone reading the class. The method called LoadEquipments clears ContractLineList and refills it from `_contractLineService.GetByContractIdAsync`. What it loads is contract lines, not equipment, and the next method, LoadEquipmentReturns, already names its target properly. I'll rename the property to ContractId and the method to LoadContractLines.

I'm renaming rather than adding a wrapper or keeping an alias. The other view models in this cleanup are doing straight renames too, such as PageRetur becoming ReturnPage and ReutreEquipments becoming ReturnEquipments, so an alias here would be the odd one out. Behaviour must stay identical. Initialization still runs LoadContractNo, then the line load, then the returns load, in sequence. The blank-id early return in LoadContractNo stays. The reset path after a save still reloads both lists. The private LoadContractLines has only the two internal callers.

ContractId is public, so anything outside the class that touches `_ContractId` will break. I still need to search the project for such uses, probably in the page or code-behind that builds this view model, and in any XAML bindings that reference the old name by string. Bindings won't fail at compile time, so they deserve a careful grep. A useful test constructs the view model with a known contract id and checks that ContractId returns it. It should also check that initialization fills ContractLineList and ContractLineReturnList from that id, just as before.